State-machine bots in the test scene patrol their waypoints and never stop, so a bot carrying coins never gets round to calling a plane and banking them. The patrol should end after one lap, so that the bot can call a plane and wait while it uploads, and that behaviour can be tested.

Today the Brain.StateMachine case gives the NewAIStateMachine a single "patrol" pipeline. That pipeline has baseStateTag TAG_SM_MOVE_PATROL and four waypoints that make a square back to Vector3.zero. It leaves round unset. Whatever the default of round means in the state machine, the bot probably keeps circling and never moves on to a state such as calling a plane. That needs a check in PipeLineMetaData and the pipeline runner. Setting round = 1 on this one pipeline limits the patrol to a single lap and leaves the rest of the setup alone. I prefer this to changing the default in the metadata type, which could alter every other pipeline that relies on it.

The bot the test uses is an instance of AutoMP's first prefab. It is probably built through this Brain.StateMachine path, which I need to confirm. The test gives a bot the arena's coins and runs the match. It should then show three things. First, the bot pays for a plane and is left with Money 10. Second, later its current state is NewAIDesc.TAG_AI_CALLPLANE while its position stays the same. Third, its banked candy count rises and its Money drops below 10 while it waits.